The research entity panel gives its science item slots the fluid box style, even though the slots hold ordinary items with progress bars. Those slots should use the generic item slot style, matching other panels such as the drone transport station, so item slots look consistent.

In SPP_ResearchEntity, the constructor loops over researchEntity_scienceItemTemplates. Each pass pulls a ScreenPanel_ItemSlotWithProgressBar from the pooled objects and parents it to container_itemSlotGrid with worldPositionStays false. It then calls applySlotStyle with ScreenPanel_ItemSlot.SlotStyle.FluidBox cast to int. Science items are plain items, not fluids, so the fluid box style is wrong here. The drone transport panel is also moving to (int)ScreenPanel_ItemSlot.ItemSlotStyles.Generic, so I use that same enum member and cast. That keeps the int-based applySlotStyle call working and matches the other panels.

The change is only the style argument. The pooling, the parenting and the index counter stay as they are. Pooled slots are probably restyled each time they are fetched, but I should check that applySlotStyle fully resets anything left from a previous style. Other callers that still use ScreenPanel_ItemSlot.SlotStyle probably need the same update. A test should open a research entity and check that each science slot renders with the generic style.